The RS485 firmware update progress bar is wrong. It is based on whole 1 KB blocks, so it does not land on 100% at the end. A firmware file shorter than 1024 bytes crashes the update with a divide-by-zero. Progress should track the share of bytes sent, finish at 100%, and work for files of any size.

Right now Upper_Update_Rate_RS485 is computed as FrameNumber*100 divided by the file length integer-divided by 1024. That counts only full 1 KB blocks. A file with a partial last block therefore overshoots 100 or misses it. A file under 1024 bytes makes the divisor zero and throws. The rate is also set before fileStart moves forward, but it reads FrameNumber, which has already been incremented, so it does not lag the frames actually sent.

I'd rather base it on bytes than on frames. After fileStart += ReadLength, I compute fileStart*100 divided by RS485_Updata_Firmware_Length. I use a long multiply so a large file can't overflow, then cast back to int. The last block then gives exactly 100, because fileStart equals the length by then. The new form calls BtnUpdate_Click, which resets fileStart and the rate and sets the length from fsRead.Length.

A zero-length file would still divide by zero. It probably never reaches this loop, but that needs a check.

A test should cover three cases. A 500-byte file should end at 100 with no exception. A file that is not a multiple of 1024 should end at exactly 100. The values in between should never drop.